When a team member is moved to another place from the team window's swap, the request reaches the server as a different message that shares its id, apparently CG_MemoryChallenge_Ask, instead of as a position-change ask. The server should receive the member position change as what it is, so swaps actually happen.

The test I want calls TeamManager.RequestChangeMemberPos with a member guid and a target slot, then waits until the server has seen either CG_ChangeMemberPosition_Ask or CG_MemoryChallenge_Ask. The wording in the test implies the current send path builds or registers a packet whose id collides with the memory-challenge ask, so the server decodes it as that. The likely cause is that the message type for the position change is mapped to the wrong id, or the request builds the wrong packet class. I still need to look at how RequestChangeMemberPos creates its packet and at the message-id registration to see which of these it is. I want to fix it at that mapping rather than special-case anything in the team window, because every caller goes through this path.

The test waits on the sum of both message counts so that a misrouted send ends the wait as quickly as a correct one, rather than running to the 300 limit. Then it asserts exactly one CG_ChangeMemberPosition_Ask. That pins down both parts: the message arrives under its own name, and it is sent only once.